In the simulated game there is no way to start a session in listing mode. Tests have to flip the globals' listing flag after the scene has already loaded, so the first frames run as a normal game and may spawn a player car. I want listing mode chosen when the session starts, as the real prefab's checkbox would be. The car's wreck model should also start hidden, as it would in the game, so that a death during a camera cut still shows the wreck.

Today `Prefabs.Register()` builds every manager prefab through `Manager<T>(name)`, which only creates the object and adds the component. `GlobalsSingleton` therefore always comes up with its default `listingMode`. By the time a test sets `GlobalsSingleton.Instance.listingMode = true`, the scene has already started, so whatever reads the flag during startup has seen false. That is probably why a car can exist in the supposed listing lobby. The flag belongs on the prefab itself, so I'll have `Register` take a `listing` bool from the session options and pass it through. Rather than special-case GlobalsSingleton, I'll give `Manager<T>` an optional `Action<T>` setup callback. It runs on the freshly added component inside the prefab factory, so every instance carries the value from the start. The other managers keep passing nothing. The session has to gain a matching start option and forward it, and the listing test should assert that no `RCC_CarControllerV3` exists.

Separately, the car's "CarcassModel" child is built active under an inactive "Carcass". I believe the game prefab has it inactive and relies on `ActivateCarcass` to turn it on, but I still need to check that in `ActivateCarcass`. I'll wrap it in `Inactive(...)` to match. A test should kill the car right after an ActionCamera cut and check that CarcassModel is active half a second later.